When a PDF font colour check leaves the colour tolerance setting empty, the check fails on the first page it processes instead of checking anything. An empty tolerance should mean "the exact colour", so pages with text in a different colour are reported and the rule's success variable is still set.

Right now the font colour check parses `colorTolerance` with `Convert.ToDouble` on every processed page, using the en-US culture. An empty string cannot be parsed, so it throws. The outer catch handles it and the loop ends. The result is that a rule with "color_tolerance" left blank reports no wrong-coloured pages at all. I will treat a null or empty tolerance as 0, which means the exact colour. A non-numeric value still throws and goes to the outer catch as before. I am keeping that behaviour deliberately, because garbage input is a separate problem. I will also update the comment so it describes both cases.

The test builds a two-page PDF where page 2 has black text and a red warning. The rule targets all pages, asks for 0,0,0, and leaves the tolerance empty. It should pin down a single finding that names page 2 under the incorrect text font colour message. It should also check that `r_colours_ok` comes out as "true", which shows the loop ran through instead of aborting.